The command code that reassigns layers to a container node's center lines, and the code that compares a board's old classification, still use per-item accessor methods on ContainerNode and ElectricBoardManagementInfo. Those types now expose these lookups through indexers, so the commands need updating to build and behave as before.

Right now the layer-change loop runs i from 0 to below CenterIDCount, calls get_CenterID(i), passes the result to FindEntity, and sets LayerID on any SingleLine it finds. The board comparison looks up the old classification with get_BoardClassificationItem(oldItem.BoardClassificationID) once TryGetBoardItemFromLinkedBoapelreBex succeeds. The need is an API change. On ContainerNode, the indexer is probably being given to center IDs, and branch access elsewhere is moving to get_Branch(i). ElectricBoardManagementInfo is probably gaining an indexer keyed by classification ID. I switch both call sites to the indexers rather than keeping the old accessors, so there is one way to reach each item.

The risk is meaning. With the ContainerNode indexer changing role, I have to be sure containerNode[i] here gives a center ID and not a branch node. It must also stay within the CenterIDCount bound. The null check on oldClassification stays. Other callers of these accessors probably need the same review. A test should check two things: that the SingleLine center lines of a container node still receive the new layer, and that the old classification found for a linked board matches what the accessor returned before.